The driver service check hard-codes its values inline. These are the registry path and value name it reads to get the installed FAPMonitor driver version, and the raw Win32 error number it checks to decide whether the service is missing. Literals like these are easy to mistype and hard to keep in step with the other places that use them. They should come from shared, named definitions so the meaning is obvious and there is one place to change them.

When the driver service is already installed, the code reads the version from a literal registry path under HKLM\SYSTEM\CurrentControlSet\Services\FAPMonitor, value "Version", and compares it with the version of FAPMonitor.sys in the driver directory. When the service is not installed, it calls InstallAndStartService only if GetErrorCode() returns 1060. That number is ERROR_SERVICE_DOES_NOT_EXIST, but nothing in the code says so. The install logic itself is fine. The problem is that these magic values are opaque and probably repeated elsewhere. Related native code is already moving its DLL names into named fields.

I'll use the project's shared registry-text and native-constant definitions instead of literals, which means importing Agent.Constants here. I'll keep the control flow exactly as it is. The named registry path has to resolve to the same key the driver actually writes, and the error constant has to equal 1060, or the install branch silently stops firing. A test should pin both values so that the version comparison and the missing-service install path behave as they do today.